The built-in verification option converter uses member names such as Execute, NoExecute and Reset, which do not describe what codes 1, 2 and 4 select. It should use the names the enum now carries (ExecuteAO, ExecutePO, ExecuteSO), so that the code builds and the mapping is readable.

Today ConverterBuiltinVerificationOption compares the incoming EnumExecuteNoExecuteType against Execute, NoExecute and Reset and sends 1, 2 or 4. Any other value sends 0. The enum members are being renamed across the HART converters to say what they mean, so these old names will probably no longer exist, and they never described AO, PO and SO execution anyway. The fix is a direct rename of each comparison and of the summary comment. The numeric codes stay exactly as they are, including the non-consecutive 4 and the fallback to 0. Replacing the if-chain with a switch or a lookup table is out of scope here. I only need the names to match.

Other places that reference the old member names still need a look, such as view models and bindings. A test should pin ExecuteAO to 1, ExecutePO to 2 and ExecuteSO to 4, and an unlisted value to 0.